In the database creation engine, the connection-string field and constructor parameter are spelled with a triple "n" ("connnection") in CreateDatabase, and the same misspelled field exists in CreateDBInstall. The typo is harmless at runtime, but it makes the code harder to search and read, and it invites new code to copy the misspelling. I want every occurrence corrected to the normal spelling "connectionString" while behaviour stays exactly the same, including how the helper instance is obtained.

CreateDatabase keeps a private field _connnectionString, and both of its constructors take a parameter named connnectionString. Each constructor stores that parameter in the field and passes it to CreateDBHelperFactory.GetHelperInstance together with the server name, user id, password and log. CreateDBInstall has its own private _connnectionString. Its constructor assigns that field from connectionStr, and it passes the field as the third argument when it builds a CreateDatabase. Nothing is wrong functionally. The problem is only the extra "n", which is now spread across two classes.

I'm doing a straight rename rather than something broader. Folding the duplicate constructor bodies together, or replacing the separate fields with a settings object, might be worth doing later, but it would mix a behaviour-neutral cleanup with structural change. A pure rename keeps the review trivial. Private field names are invisible outside their class. Parameter names, however, are part of the public constructor signatures. Any caller elsewhere in the solution that passes this argument by name (connnectionString: ...) would stop compiling, so I still need to search the other projects for such callers and fix them. I also need to search for reflection or serialization that looks up the field name as a string. That seems unlikely for a private field, but I want to confirm it.

The rename has to be applied to every use, or the build breaks or, worse, a stray local with the old name could be read by mistake. That covers both constructors, both GetHelperInstance calls, and the field assignments in both classes. No new test is needed for a rename. The existing tests, or a build of every caller, should show that the connection string still reaches GetHelperInstance unchanged, and that CreateDBInstall still passes it through to CreateDatabase.